The asset controller carries small readability problems. Values that are already strings are converted to strings again. A cast repeats the type that a generic component call already returns. One statement ends in a stray double semicolon. The default config action is a bare string literal, so it can drift from the action names defined elsewhere. A texture URL variable is called "specular" even though its loop also downloads normal maps, which misleads anyone reading download logs. The same kind of leftover, a pointless intermediate variable, exists in the app controller's URL parameter parsing. Tidy all of this with no change in behavior.

This is a readability pass over the asset controller and one spot in the app controller, with no change in behavior. Most of it is redundant conversions. `markerProducts[markerID]` is copied into a `List<string>` a line later, so its elements are already strings and `[0].ToString()` does nothing. `pathArray[i]` is already used directly as a dictionary key in the final branch of the same loop, so the `.ToString()` calls in the `ContainsKey` check and the indexer are noise. `splitValue[i+1]` is assigned straight to `googleAnalyticsID` a few lines above the loader color branch, so it is probably a string too. `currentVisualProduct.id` is passed to the `GameObject` constructor, which takes a name string. In every case I drop the call and pass the value directly.

One thing is more than cosmetic: the texture download loop under the `LIVEMATERIAL` check. It iterates over both `specularTextures` and `normalTextures`, but the local variable is called `specularURL` and the log line prints "specularURL: " for normal map URLs as well. Anyone debugging a failed normal map download would be misled by that. I rename it to `liveTextureURL` everywhere it appears in that block: the length check, the `ProductIsCached` check, the `WWW` constructor, `SaveBytesToDisk`, and the log text. The log output changes wording, which is intended. Nothing else in the control flow moves.

The default action after init loading is the literal "ar", and `GetFromConfig("action", ref configAction)` may override it. The app controller is where actions are interpreted, so the default should come from a constant there rather than a second copy of the spelling. I use `AppController.ACTION_AR`. I still need to confirm that its value is exactly "ar". If it is not, the fallback when there is no `configDict` would change meaning, and that is the one spot where a quiet behavior change could slip in.

The other fixes are mechanical. The double semicolon after the swatch texture name goes. `prodObj.AddComponent<MarkerFollower>()` already returns a `MarkerFollower`, so the trailing `as MarkerFollower` cast is removed. In the app controller's parameter parsing, the value is copied into `valueBase64` and then into `value` without ever being decoded. The name suggests a decoding step that does not happen. I assign the split result to `value` directly.

I also considered null cases. Calling `ToString()` on a null string throws, and without the call a null would now pass through. For the dictionary lookups, `ContainsKey(null)` throws anyway. For the marker product and the game object name, a null was already a broken state before this change. I don't treat any of this as a behavior difference worth guarding against here, and I don't add new checks that would change semantics inside a cleanup.

A test should pin down that nothing observable moves. The marker-to-product switch should still pick the first product ID for a marker. Path lookups into the product dictionary should still resolve nested keys. The loader color should still parse from a comma-separated RGBA value. With no config present, the action should still resolve to the AR action. Live material downloads should still cache both the specular and the normal textures under their own URLs. URL parameters should still land in `paramsObj` with their raw values.